The document file agent drops the first character of every extension. The check meant to remove a leading dot tests against a shared constant instead of a literal dot, so "pdf" can become "df". The version check also still refers to the old "Missing" status, although the status for an absent version is now "Unknown". Dot-less extensions should come out correct, and versions should be fetched only when a status is actually given.

To get Extension_DotLess, the agent checks whether the extension starts with Constants.Nothing and then slices off the first character. Constants.Nothing is probably an empty or placeholder string, not a dot. If it is empty, StartsWith is always true, so the first character is cut even when there is no dot. An empty extension would then make the [1..] slice throw. Testing for a literal "." fixes both cases: only a real leading dot is removed, and an empty string is left alone. I'm keeping the same StartsWith call and comparison mode so the change stays small.

Next, the version status. The status enum now seems to use Unknown for "not given", in line with other renames such as PacketStatus and TaskEntryPacketStage. So the guard around DocumentFile.GetAsync should compare against DocumentFileJsonVersionStatus.Unknown, and the fallback comment should say so. I still need to check that nothing else in the project refers to the old Missing member. Dropping the named arguments on GetDocumentFileId is purely cosmetic, and the call keeps compiling even if that method's parameter names change.

Tests should cover these extensions: ".pdf" gives "pdf", "pdf" stays "pdf", and "" stays "" without an exception. They should also check that an Unknown version status skips the detail fetch and keeps the listed item as the only version.